Running an external tool through the build process can hang when the tool writes a lot to its error stream, and that output never reaches the log. A tool that exists but cannot be started fails with an unrelated error instead of the start's own. Error output should be logged, large volumes must not block, and start failures should surface as the original exception.

RunProcess only subscribes to OutputDataReceived and only calls BeginOutputReadLine, so nothing drains stderr. If the child's stderr is redirected, which StartInfo probably already does and which I need to confirm because BeginErrorReadLine requires it, a noisy tool fills the pipe and blocks. I'll route ErrorDataReceived through the same OnOutput and begin reading the error stream right after the output stream. The Process is also never disposed, so I'll declare it with using.

When Start throws, for example with a Win32Exception on a file that isn't executable, the catch block calls CancelOutputRead and Kill on a process that never ran. Those calls probably throw their own exception and hide the real cause. I'll track whether Start succeeded. If it didn't, I cancel the log drainer's token, close the reader if there is one, and rethrow. The sibling Unity runner needs the same stderr and start handling. A test should run a command that writes about 20000 stderr lines and require it to finish within a timeout with the text logged. A second test should start an empty non-executable file and expect a Win32Exception.